Several data-access methods in the PelneTro managers have misspelled or misleading names. Examples are GetColumnCagetoryByFlag, GetColumnCateoryDescByColumnCategoryId and GetCategroyById, and GetProductByLanguageIdAndProductId, which actually returns a ProductDesc. These names make the API hard to find and easy to call wrongly. Callers across the site, themes and office pages should use correctly spelled names that match what each method returns, with unchanged behaviour.

This is a rename with no change in behaviour. In the URL routing page, index looks up a column by its flag through ColumnCategoryManager.GetColumnCagetoryByFlag in two places. The first passes dirName plus ".html", and the second passes the last path segment. It also fetches each product's description through ProductDescManager.GetProductByLanguageIdAndProductId to get Pagename. In those calls I only change the names, to GetColumnCategoryByFlag and GetProductDescByLanguageIdAndProductId. The arguments and the null checks stay as they are, so an unknown flag still yields no column, and a missing description still gives an empty page name.

I rename outright and keep no old-name aliases, because that leaves one spelling for the compiler to enforce. The cost is that every caller has to move with it. BasePage, the navigation and left user controls in each theme, and the office meta and SEO pages call these methods, along with the renamed GetColumnCategoryDescByColumnCategoryId and GetCategoryById. The manager classes themselves also need the new names, and I still need to search for any other references, such as in markup. I need no new unit test. The check is that the whole solution builds with no old name left anywhere. Then the existing routes, such as "news.html" and the product pages, should still resolve as they do now.